The login test helper calls `ClientLogin.SelectServerLogin("Local", "Line 1", "1")` directly, with hard-coded names, so it bypasses the real login button and can log in somewhere other than the line the server list chose. The test should log in the way a player does, to the list's chosen line.

Right now the helper waits out the 5-second connect throttle, stamps `s_LastConnect`, and then calls `login.SelectServerLogin("Local", "Line 1", "1")` itself. That hard-codes a server group, line and id that may not match what the gateway's list actually selected. It also skips whatever `LoginEvent.OnClick_SelectServerLogin` does on top of that call. The test then exercises a path no player takes.

I'll instead find the LOGINMAIN UI object through `DynamicUI.GetInstance().GetUIObj(GUIDefines.UI_ASSET_ID.LOGINMAIN)` and click its "Main/SelectServer/ServerGroup/LoginButton" through the existing `Click` helper. That way the list's own choice is what gets logged in to. If that transform path doesn't exist, `Find` probably returns null and `.gameObject` throws, which is an acceptable loud failure. The comment above `SelectServer` also needs rewording so it no longer claims the line is sent through `ClientLogin.SelectServerLogin`. A test should confirm that login reaches the line shown as selected in the list.